The REST model classes for schema listings (TableDto, SchemaDto, SchemaListDto, ColumnDto, IndexDto) no longer have their parameterised constructors. SchemaListDto also loses its Error property, and IndexDto loses Name. The test that turns named tables into table layers with their fields no longer compiles. It should build its fixture against the current model while still checking the same mapping behaviour.

Today NamedTablesBecomeTableLayersWithTheirFields builds its mocked schema response with positional constructors. TableDto takes name, full name, columns and indexes. ColumnDto takes name and type. IndexDto is given the name "ix_name" plus a field list. SchemaListDto is called with null for the error, then warnings and schemas. SchemaDto takes name, owner and tables. Those constructors are gone, and so are SchemaListDto.Error and IndexDto.Name, so none of these calls compile. The fix that fits the model as it is now is object initializers on the settable properties. Adding constructors back into the model classes would mean maintaining them there, and keeping the test in step with the model is simpler.

Two values disappear along the way. The error was null, so nothing is lost there. The index name "ix_name" can no longer be set, so the index keeps only its "name" field. I should confirm that no later assertion in this test depends on the index name. Other code reading IndexDto.Name or SchemaListDto.Error also needs a look. WarningDto is not among the changed models, so I keep its positional constructor, though that is worth confirming. The mock setup and its connection-string, table-list and timeout arguments stay as they are. The test should still pin down that "roads" becomes a table layer with the ID and NAME columns, and that the missing "parcels" table shows up only as a warning.